Several test classes build a do-nothing CLogger by hand with the same uninitialized-object trick before constructing a CProgressBox. The main-form exit test also spells out System.Reflection in full for every BindingFlags use. This duplication makes the tests noisy, and the meaning of "a logger that logs nothing" gets lost. I want one shared, documented way for tests to get such a logger, and tidier reflection calls.

Right now the main-form exit test, WmiTests and ProgressBoxTests each call FormatterServices.GetUninitializedObject(typeof(CLogger)) and cast the result. The idea is that a CLogger never connected to a storage manager logs nothing. Only ProgressBoxTests has a comment saying so, and only that one file keeps the explanation. I'll move the trick into a small static helper, Loggers.Unconnected(), in the test utility file that already holds the reflection-based control helpers. Its doc comment will carry the explanation, and each caller becomes a single expression passed straight into CProgressBox. I'm not adding a real test double or a constructor on CLogger, because the tests only need CLogger to be inert and that would mean touching production code. The behaviour stays exactly what it was: the same uninitialized object.

With the helper in place, the System.Runtime.Serialization usings in WmiTests and ProgressBoxTests are no longer needed. The helper file needs that using plus the StorageInitializer namespace. In the main-form test file I'll add using System.Reflection and shorten both the Click helper and the m_progForm SetValue call to plain BindingFlags. No new assertions are needed. The existing exit-with-tasks-in-progress test, the WMI tests and the progress box tests should keep passing unchanged, and that shows the refactor preserved behaviour.